The sensitivity form's code is hard to follow because many of the members it calls have numbered, meaningless names. Examples are the call that reloads the status panel's views, the one that selects an event row, the one that looks up a function's graph style, the one that writes a log message, and the events tab's chart-toggle command. A reader can't tell what these calls do without tracing each one. I want these calls, and every other place that uses the same members, to read by what they do. Behaviour must stay exactly the same.

Right now FormSensitivity works through members whose names say nothing. After it sets `chartPanel.StatusPanel.string_11` to the report path, it calls `method_68()`. In practice that reloads the panel's views. After `UpdateEventsTab` it calls `eventsManager.method_40(null, sBadDataLabel, false)` to select the row for the bad-data label. `fittingPanel.method_1(type, units)` returns the `FunctionGraph` whose RangeMin, RangeMax and spacing drive the axis. The form also calls `MainForm.class26_0.WritePageTable`, `MainForm.method_766(text, title)` when there is text to report, and `MainForm.method_773()` just before `method_487(true)`. The scenario path calls `MainForm.method_159()` and then `imethod_2().method_12(...)`. The events manager is reached through `method_61(tags)`, `method_28()` and the `ncommand_10` command. None of these names help a reader.

The fix is to rename these members where they are declared, using names that describe their effect: `ReloadViews`, `SelectEventRow`, `GetGraphStyle`, `ModelBridge`, `WriteLogMessage`, `RefreshStableView`, `ResetStatusDetails`, `GetContext`, `LoadSeriesList`, `GetSelectedRowValues` and `ShowChartCommand`. I could add well-named wrappers or comments at the call sites instead. Wrappers would leave two names for one thing, and comments drift out of date. A true rename lets the compiler find every caller, so I prefer it.

Renaming at the declaration means every caller has to change together. The form's other partial file uses `ncommand_10` in its setup code and also calls `method_14` and `method_72` on the events manager. Those two read better as `AttachSensitivityForm` and `ShareStateWith`, so I'll rename them in the same pass. `FunctionDisplayInfo` reaches `method_1` through `Graph.gclass69_0`. The scripts under `PCSWMM.Scripts` call `method_766` and `method_773` on the main form, and FormMain calls its own helpers. I'll also tidy the neighbouring names touched in the same places: `TaskDialog.smethod_0`, FormMain's erosion and transect getters, `bool_10`, `method_470`, `method_467`, `TField.smethod_0` and `gclass34_0.method_25`. The comment about renaming entries in the transect manager gets updated so it points at the real member.

Some names I'll leave alone for now because I haven't settled what they mean. These include `method_487`, `method_12` on the context, `string_11`, `gclass1_0` and `control4_0`. Guessing at them would only swap one unclear name for a misleading one.

The main risk is anything that binds to these members by string and so escapes the compiler. Scripts may be compiled at runtime against the main form's members. If so, user scripts outside the solution that still use the old names would break, and that needs a look. I'll also check for reflection or serialized references to the event manager's command or to these method names. The crossover in the axis code, where `upperLimit` takes RangeMin, stays exactly as it is, along with its explanatory comment. This work is about names, not logic.

To verify, the whole solution must build with no remaining references to the old identifiers. Behaviour must match what it was before. Toggling the report command should still keep the events tab's chart-toggle checkbox in step with `Graph.HasEvents`. Adding a scenario should still refresh the status details and load the output file when it exists. A test that selects the bad-data label after an events refresh, and one that checks the axis limits drawn from the function's graph style, would pin down the paths most affected.